The form that collects frames for the decode buttons keeps them in a field called `myIntLists`, alongside a counter called `m_ICount`. Neither name fits. The list holds `HFrame` structs that own unmanaged buffers, not integers. The counter only limits how many decode frames are captured. Anyone reading the frame callback, the close-window cleanup or the two decode handlers has to work out what these fields are for. I want both fields to have names that say what they hold, matching the form's existing `m_` style. Comments that mention them should match, and behaviour must not change at all.

Right now the form has a `List<HFrame>` named `myIntLists` and an int named `m_ICount`. The static FRAME_CALLBACK reaches both through `Program.mMeForm`. On channel 0, while `m_bPushList` is set, it pre-increments the counter only for frame types 2, 3 and 4, thanks to the short-circuit in the `&&`. It keeps a frame only while the incremented value is below 3, so at most two frames are stored. Each kept frame gets its data copied into a block from `Marshal.AllocHGlobal` and is added to the list. ClosedWindow walks the list and frees every non-zero `cFrameData`. `btnGetDecodeBitmap_Click` copies the list into a pinned `Frames` array and passes pointers to `HOEM_Play_GetDecodeFrame` along with the list's count. `btnGetDecodeFrame_Click` makes a fresh copy of the first stored frame's buffer.

The problem is only naming. "myIntLists" suggests a list of integers, and "m_ICount" says nothing about what it counts. Both sit next to `m_bPushList`, which follows a prefix-plus-meaning style. That mismatch makes the ownership story harder to follow: the list owns HGlobal blocks that must be freed on close, and the counter caps capture at two frames. I'll rename them to `m_DecodeFrameList` and `m_iDecodeFrameCount`. That ties both to the decode buttons the summary comment already mentions and follows the existing `m_` plus type-letter habit.

I'm choosing a plain rename over anything structural. The code might invite wrapping the list in a class that owns the buffers, or making the counter a local limit constant. Either would change how the static callback and the handlers interact, and that deserves its own review. A pure rename keeps the risk close to zero. Every use is a simple member access, so the compiler will catch any I miss within this class.

The edge cases are about preserving behaviour. The increment must stay inside the `&&` after the frame-type test, so non-video frames on channel 0 still don't advance the count and still hit the else branch. The `< 3` bound stays as it is. ClosedWindow still frees only non-zero pointers. The bitmap handler still uses the list's count for both array sizes, the loop bound and the argument to `HOEM_Play_GetDecodeFrame`. The frame handler still copies rather than handing the stored buffer to the SDK.

Beyond the code references, the comments need updating too. The callback comment explaining the increment names the counter. The bitmap handler says the buffers are owned by the list. The frame handler explains why it copies instead of passing the stored buffer. I'll rewrap those comments where the longer names push them past the line width. I should also search the project for any other reference to the old names, such as a designer partial or another form reading them through `Program.mMeForm`. I expect none, but a search settles it before building.

For verification there is no new behaviour to test, so the goal is to confirm nothing moved. The project must build cleanly. A run should show that channel 0 still captures at most two frames of types 2 to 4. The decode-bitmap and decode-frame buttons should work as before, and closing the window should free the captured blocks without error. If there are tests around the capture logic, they should pin the two-frame limit and the fact that frames of other types on channel 0 end collection without being counted.